The ESocial.Services code has local variables with misleading or sloppy names that make the lote processing flow harder to read. Examples are `xmlProtocolor`, which looks like a typo of `xmlProtocolo`, `retEndo`, which holds the event's `retornoEvento`, and `item2` in the loop over occurrences. Other service files have similar terse names such as `p`, `J`, and names with trailing underscores. Give these locals clear, consistent names that say what they hold, so the code is easier to maintain. Behaviour must not change.

In this service, the consult-protocol builder writes the XML into a StringBuilder and stores the result in `xmlProtocolor`. That name looks like a typo for `xmlProtocolo`. The string is then UTF-8 encoded into `XMLEnvio` of the new `ProtocoloLote`.

When the return is parsed, each event's `evento.retornoEvento.eSocial.retornoEvento`, and `ev`'s in the single-event branch, goes into `retEndo` before being passed to `ColetarOcorrencia`. The name `retEndo` says nothing about its contents. In the occurrence loop, `item2` hides what is being iterated: the entries of `processamento.ocorrencias.ocorrencia`.

This is a pure naming cleanup. I rename these to `xmlProtocolo`, `retornoEvento` and `itemProcessamento`. In the other service files, `p` becomes `parameters`, `J` becomes `ocorrenciasBuffer`, and the underscore-suffixed XmlElement locals get camelCase names. I keep them as plain locals rather than extracting helpers or restructuring the dynamic access. Bigger refactors would risk changing behaviour around the `dynamic` member lookups.

All of these are locals with scope confined to their blocks, so each rename is local. The one thing to check is shadowing. Inside the dynamic block, naming a local `retornoEvento` does not collide with the member access `evento.retornoEvento`, because that is a dynamic property lookup, not a variable reference. The two branches declare the name in separate scopes.

No SQL parameter names, property names or string literals change. The logging file names also stay as they are.

No behaviour change is expected. The existing tests for lote consultation and occurrence collection should still pass. A regression test would confirm that `XMLEnvio` bytes and collected `Ocorrencias` match before and after.